The balance account management screen has three faults. After cancelling or saving, the start date and employee picker can stay locked, so the next add cannot pick them. Repeating a batch adds employees who already have a row, which duplicates accounts. Ticking the "not notice" box on a newly added row fails, and unticking a saved row still stamps an ABATE_TIME. Cancel and save should leave the screen ready for the next entry. A batch should never add the same employee twice. The expiry time should be set only when the box is actually being ticked.

Revocation calls curDataSource1.CancelData and resets flag, BatchCreat and Click. The success branch of save calls SucceedData and resets the same counters. Neither touches date_Start or cur_SITE_NAME, and those controls are probably disabled while a row is being edited. So after a cancel or a save they stay disabled until something else enables them. I will enable both in these two places, next to the counter resets, so the two ways out of edit mode leave the form in the same state. A failed save keeps its pending changes, and that is correct.

In the batch loop, sSite is the display form "NAME(CODE)", as the comment on the dt_KHSite lookup says. The duplicate check, though, ran dt_Info.Select on SITE_NAME = sSite, and the rows it is meant to catch store the plain EMPLOYEE_NAMENEW in SITE_NAME. That check could never match, so every batch re-added everyone. Removing the "(CODE)" part from sSite would still compare names, and names can repeat. It is better to check after the dt_KHSite match and compare SITE_NAME_CODE with the row's EMPLOYEE_CODE, which is the value written into the new row anyway. The check still runs only when blInfo is set, and text with an empty site is still skipped first.

The BL_NOT_NOTICE handler reads curRow["BL_NOT_NOTICE", DataRowVersion.Original]. A row added by the user has no Original version, so that read throws. I will guard it with HasVersion and treat a new row as "not previously 1". The second half of the condition tested ri_BL_NOT_NOTICE.ValueChecked. That is the repository item's configured "checked" value, not the state of the box, so the condition was always true, and unticking also filled ABATE_TIME. The editor that raises the event is the sender, so casting it to CheckEdit and reading Checked gives the real new state.

Tests should cover four things. Cancel and save both leave date_Start and cur_SITE_NAME enabled. Running the same batch twice with every employee ticked adds each employee only once. Ticking the box on a new row sets ABATE_TIME about an hour after the system time without throwing, and unticking a saved row leaves it alone. The existing fixtures and helpers now set a start date, probably because saving requires one.